Material should be recognised as a dependency object, the way ReflectionProbe and ParticleSystem are, so the dependency system treats it alike. Code holding a Material should also be able to call SetTexture or SetSampler without a slot and get slot 0, as already works through a BaseMaterial reference. The file should build against the reorganised helper and settings namespaces.

BaseMaterial now declares SetTexture and SetSampler with slot defaulting to 0, but Material overrides both with a required slot. In C# the default comes from the static type at the call site. So material.SetTexture(tex) compiles through a BaseMaterial reference but not through a Material one. I'll give both overrides the same default of 0. A different value would make the slot depend on the variable's type, which is worse than no default. The override bodies stay as they are. SetTexture still links the texture only on a real change and always calls the base. SetSampler still skips the base entirely for an out-of-range slot or an unchanged sampler.

Material should also implement IDependencyObject, matching ReflectionProbe and ParticleSystem. I still need to check which members that interface requires and whether Material's existing dependency links already cover them. I'm replacing the Utilities using with Helpers. The Framework.Settings using can go because the Settings type now lives in Evergine.Framework.Graphics, which is Material's own namespace. A test should call SetTexture and SetSampler without a slot on a Material-typed variable and confirm slot 0 gets bound and the dependency gets linked.